The build-mode tests only cover the basic pieces. Nothing checks the pieces that become available after learning their style blueprints: bay windows, balconies, skylights, hatches, ladders, railings, half railings, gates, foundation steps, lattice farms, rooftop farms and ground farms. Nothing checks that they stay locked in the build menu until learnt, or that each one snaps to the right spot on foundations, farms, walls or hatches and joins the same building. I want a test that covers all of this, so that a broken snap point or unlock hook shows up as a failure and does not reach players.

Right now the test class has `Choose`, which finds a piece's `UI_BuildingButton` under the `Building_UI` by item name, hovers it, presses the left mouse button and steps the engine. The existing tests place foundations, walls and roofs and then check saving and loading. None of them touch the unlockable "Styles" pieces, so their menu lock state and their snap targets are untested.

The new test needs to read a button's `lockedIcon` before and after unlocking, and `Choose` already does the button lookup inline. So I'll pull that lookup out into a small private `Button(piece)` helper and have `Choose` call it. That keeps one definition of "the button for this piece" rather than copying the `FindObjectOfType`/`Single` chain. `Single` also keeps the strictness: a duplicate or missing name still throws.

For unlocking, I'll call `EventHandler.OnUnlockConstruct` with each piece name plus "Styles". That is probably the same path a learnt blueprint takes. Checking `Button("Baywindow").lockedIcon.activeSelf` before and after confirms the menu reacts. One piece is enough for the UI side. The placements that follow exercise the rest, assuming a locked piece can't be chosen and placed, which I should confirm.

For the layout, I'll place one foundation near the player and do everything in its local frame through `TransformPoint`. That way the numbers don't depend on where the player spawns or which way the foundation is rotated. A second foundation goes 2.5 along x and a ground farm 2.5 the other way, so there are neighbours for walls, a skylight and a lattice farm. Each piece then pairs an aim point with an expected snap point. Wall-like pieces are aimed high and should drop to the edge at 0.5. Hatch, balcony and skylight aimed at 2.95 should land on the 3.0 floor line. Foundation steps should settle at -1.5 off the front edge. The ordering matters because later pieces depend on earlier ones: the ladder before the hatch above it, the hatch before the rooftop farm, the wall before the skylight. I'm not fully sure of exact snap offsets for every prefab, so the assert message prints the local position to make a wrong offset easy to fix. I'll also call `BuildingJobs.BuildWorld.IslandWood(8)` before each placement so material cost never blocks a later piece.

Edge cases. The piece name "RalingHalf" looks misspelled, but it has to match the item name exactly or `Single` throws. I'll leave it as the game spells it. Snap distance uses a 0.01 tolerance, not exact equality, to allow for float error from rotated transforms. Each piece must also join `a.building`. That catches the case where a piece snaps to the right position but spawns its own building.

At the end I'll check the per-floor construct counts on the building, expecting 11, 4, 0 and 0. That pins down that the pieces are spread across floors 0 and 1 the way the snap points imply, with nothing landing on a floor above. I'll also check that `errors` is still empty, like the other tests do, so any logged exception during placement fails the test.

No other file needs to change. This is purely added coverage plus a small helper, and `Choose` keeps its behaviour.